The test scene is wired up wrongly. ShakeSprite sits on a sign decoration in the level. It belongs on the "Tap to start" HUD prompt, which should jiggle to catch attention. The second decoration should instead be a fan that spins like the cooler, in the other direction and faster. Tests check that these animations actually move during play.

Right now the scene builder makes two decoration prefabs. The first is a cooler with CoolerBlock at rotationspeed 90. The second is a "sign" piece carrying ShakeSprite. So the shake effect lives in the world, and TapToStart is a plain UI object with no animation at all. I'm replacing the sign with a "fan" piece that reuses CoolerBlock at rotationspeed -180, so it spins the other way at twice the rate. Reusing the component avoids a new rotator script, since CoolerBlock already does rotation. The shaking moves to the UI: ui.TapToStart gets ShakeSprite right after it is created.

The gameplay test should pin this down. After pressing Space, TapToStart's localPosition should no longer be Vector3.zero, which shows the shake ran. Over a short wait, the cooler's z rotation, the coin sprite and the background texture should all change. I should check that ShakeSprite behaves on a UI transform and doesn't need a SpriteRenderer.